When more than one ResourcePager is on screen, they interfere with each other's paging. The raw page index requested on one pager before clamping leaks into the others. When another pager's item count changes, it can then jump to a page nobody asked for. Each pager should remember only its own requested page, so independent pagers behave independently.

The pager keeps _newPageIndex as a static field. The PageIndex coercion callback writes the raw, unclamped value into it before clamping. The TotalItemsCount change handler then raises pager.PageIndex up to _newPageIndex whenever the current index is lower, so that a page clamped away earlier can be reached once items arrive. Because the field is static, every ResourcePager shares one slot. A request on pager A is later applied to pager B when B's count changes, and B can jump forward even though nobody asked it to. The remembered request is per-pager state, so I make it an instance field. Both callbacks already have the pager instance in hand, so they read and write pager._newPageIndex instead of the shared value.

The doc comment also needs updating, since it currently describes the shared behaviour. A test should create two pagers, set a high PageIndex on one while its count is small, then raise the other's TotalItemsCount. The other must not move. The first should still reach its requested page once its own count grows. Negative requests are still stored raw, and then clamped to 0 as before.